In the chart view, the loop variables that walk the presenter's chart series are named `chart`, and the point-update handler is named `S_OnPointsUpdated`. Each item is really a series, not a chart, and the handler name says nothing about its source. Both misleading names make the subscribe/unsubscribe and curve-tagging code harder to follow. The names should say what they hold and handle. Behaviour must stay exactly as it is.

In the chart control, the `Disposed` handler and `OnLoad` each loop over `this._presenter.GetChartSeries()`. `OnLoad` builds a `RollingPointPairList` and adds a `LineItem` per item with its `Caption` and `LineColor`. It sets the curve's `Tag` to that item and subscribes `S_OnPointsUpdated` to `OnPointsUpdated`. On dispose, the handler is unsubscribed again so series don't call into a disposed view. The loop variable is called `chart` even though each item is a series feeding one curve, and the handler's `S_` prefix is opaque.

I'll rename the loop variable to `series` in both loops and the handler to `Series_OnPointsUpdated`, following the usual Source_Event convention. This is a pure rename. The curve tag, the subscription and the call to `OnCloseView` stay the same. Unsubscribing must still name the same method that was subscribed, or the series keep a reference to the disposed view. So the `+=` in `OnLoad` and the `-=` in the dispose lambda must both change together. The handler is private and only subscribed in this file, so no other file should need changes. I'll probably still search for any other reference to `S_OnPointsUpdated` to be sure.

No logic changes, so there's no new behaviour to test. A check that disposing the view leaves no handler attached to the series' `OnPointsUpdated` would guard against a mismatched rename. Beyond that, the project compiling and the chart still drawing curves is enough.